Rendering a template picture for a project on an 8x10 mat does not show the mat as the user set it up. The outside gets replaced and a small opening is centred on it. The picture should keep the 8x10 outside and show a 4x6 opening sitting 2 in from the left and bottom edges, so the preview matches the real mat.

Today `AddTemplateOpening` takes an outside width and height. When both are above 0 it overwrites `OutsideSize`, then always centres the opening on whatever outside results. The template render sets up defaults in inches, scaled by `CurrentUnitOfMeasureAdjustmentFromInches`. Its comment describes them as a 2x2 opening inside a 4x6 outline, which suggests the caller passes the 4x6 figures as the outside. If so, the user's 8x10 mat is thrown away and a 2x2 opening is centred on a 4x6 outline.

I could just stop passing an outside. But centring would still put the opening mid-mat, and what's wanted is a fixed lower-left position. So I'll change the signature to take x and y for the lower-left corner and never touch the outside. Every caller of `AddTemplateOpening` needs a look for the new argument order. The render code then passes the 2 in values as the position and 4x6 as the size, and I'll update its comment to match. Because the values are scaled by the unit of measure, I should check they still make sense outside inches.

The test builds an 8x10 `DesignProject` and renders the template bitmap. It then checks that the outside stays 8x10 and that the single `TemplateOpening` sits at (2, 2) with size 4x6.